The output WPF views and view models still call the text manager and the exception helper through the old Arion-named classes, ArionTextMgr and ArionExceptions. The rest of the codebase now uses the Zaldavex names, including the GALDEVIO.Zaldavex namespaces. The leftover calls no longer fit, and they keep the old names alive. Every caller in the output UI should reach the same text, question and error services under the Zaldavex names. The prompts, button labels, question dialogs and error dialogs should look and behave exactly as they do now.

This view sets up its buttons in the constructor. It sets the Add, Modify, Remove and Reset captions from ArionTextMgr.GetSingleText, using TextNr_Add, TextNr_Modify, TextNr_Remove and TextNr_ResetToDefaults. DoAdd and the modify path open ModifyValueDbDlg with a unit string fetched the same way (TextNr_mm). DoRemove and DoReset call ArionTextMgr.ShowQuestionDialog with a YesNo button set. They then read ArionTextMgr.GetResult and return early unless it equals DialogResult.Yes. Every one of these calls goes through the Arion-named static facade.

The need comes from naming, not behaviour. The namespace already reads GALDEVIO.Zaldavex.OutputWPF.View. The sibling view models are moving their ArionTextMgr and ArionExceptions calls to ZaldavexTextMgr and ZaldavexExceptions. One of them also swaps a bare BasicCLRLib using for GALDEVIO.Zaldavex.BasicCLRLib. If this file keeps calling ArionTextMgr, it will probably stop compiling once the old name goes. Even if it still compiled, the output module would be left half-renamed.

I am doing a straight rename of the class at each call site, with the same method names, arguments and enum values. One option would be to keep an ArionTextMgr alias or a thin forwarding wrapper so the call sites need no change. That keeps the old name around, which is exactly what this work is meant to remove. A second option is to gather these lookups into a local helper in the view. That adds structure this small refactor doesn't need. The TextMgrLib enums (ETextNr, EQuestionNr) keep their names, so only the facade identifier changes.

Some things need care and should not be "fixed" along the way. DoRemove and DoReset pass (int)System.Windows.MessageBoxButton.YesNo and compare the result against System.Windows.Forms.DialogResult.Yes. Another view model compares against TextMgrLib.EResult.Result_Yes instead. Those comparisons stay as they are. Only the receiver of the call changes, so the early-return rules are unchanged. The order is also unchanged: ShowQuestionDialog comes first and GetResult is read afterwards, so the result still belongs to the dialog just shown. The DoAdd path still seeds the dialog with 640 as its starting value.

Other files need the same treatment. The view models have ShowErrorDlg calls that wrap ArionExceptions.ExceptionToSPAException, and null-pointer checks built on ArionExceptions.CreateException. I still need to look for any using directive in this file that points at an Arion-named namespace or assembly. Its current usings probably need a check so that ZaldavexTextMgr resolves. The project references may need the same check, and a project-wide search for "Arion" should show what is left.

Tests should fix the behaviour in place, not the names. The four button captions should match what the text manager returns for their text numbers. The add and modify dialogs should receive the mm unit text. Remove and reset should do nothing unless the user answers Yes, and they should carry on only when the answer is Yes. A build with the old Arion types gone is the most direct check that nothing still refers to them.